The comments above the dictionary updates in the ROI and beam copy code say the key SensorId is left unchanged. In fact the Roi and Beam setters update SensorId. These comments should state the real behaviour so maintainers do not misread how the dictionaries are keyed.

In the ROI path, newConfig.Roi is assigned and then m_roiDictionary is indexed by newConfig.SensorId. The comment there says SensorId is not the new negative roi.Id and that the method does not change SensorId. The beam path has a matching comment saying the key is SensorId "rather than beam.Id". From my reading of the Roi and Beam setters, assigning them sets SensorId to the new object's Id, so both comments describe the opposite of what happens. I still want to look at those setters once more before rewording, because the fix rests on them. Someone trusting the old wording could think the dictionary keeps the old sensor key and "fix" the code to match.

The code is correct, so I only reword the comments: the key is newConfig.SensorId, which the setter has just set to roi.Id or beam.Id. I leave the indexing as it is and do not key directly by roi.Id or beam.Id. That would repeat what the setter already does. There is no behaviour change, so no new test is strictly needed. A useful existing or added test would check that after copying, the dictionary entry sits under the new negative Id.